When a product's IconImageAsset is null, as it is with stub product data, the control's data-binding update throws a null reference exception instead of rendering. Binding should tolerate a missing icon asset so that stub or incomplete products still display.

The update method for ProductInfo's IconImageAsset runs on the initial or data-changed phase and passes obj.MediumUrl and obj.StandardUrl straight to the two child update methods. Nothing checks obj first, so a product whose IconImageAsset is null throws here. The existing comment already warns about this for stubs. The minimal fix is to wrap both child calls in a null check on obj. When obj is null, neither URL update runs, and the bound MediumUrl and StandardUrl values keep whatever they last held.

Another option is to push null into both child updaters so the image targets get cleared. I'd rather skip the calls, because I haven't checked that those updaters and their targets accept a null string. One side effect is that if a product's asset turns null after having a value, the old image URLs probably stay on screen. That may need a follow-up. I'll update the comment so it describes the new behaviour. A test should bind a product stub with a null IconImageAsset and assert that the update completes without throwing. A second case with a non-null asset should confirm that both URLs still flow through.